The materials sell list reads and clears its slot in SharedData.isManageClear through the manage submenu enum, while the inventory code that raises the same flag and the wider lobby code are moving to their own names for these values. The list should name its slot the way the lobby code does, and the rebuild-on-change behaviour in the Manage scene must stay exactly as it is.

Today MaterialsSellList works off one flag, SharedData.isManageClear at index ManageSubMenu.MATERIAL. On enable in the Manage scene it consumes the flag and rebuilds, or returns if the flag is clear. In any other scene it always rebuilds. On disable outside Manage it clears m_customGrid and, if its own flag is already false, marks every manage list for rebuild. Its per-frame check consumes the flag again while in Manage. I want to keep all of that and only change how the index is named. I'll use a LobbyScene member documented as the materials list's flag, not a scene. On the producer side, MyData raises the flag through an item-kind enum whose value is defined from ManageSubMenu.MATERIAL. Both sides must land on the same array slot, or material changes stop reaching the list.

The catch is that the new LobbyScene member has the value 4, which is also Ready. That is harmless here because I only ever cast it to an int index and never pass it to IsCurrentScene. Still, nobody should compare the current scene against it. The enum's doc comment says it matches ManageSubMenu.MATERIAL, but I still need to check that MATERIAL really is 4. A test should assert that (int)LobbyScene.MaterialSell, (int)ManageSubMenu.MATERIAL and the item-kind value are all equal. It should also check that adding a material in MyData leads the list to rebuild once in the Manage scene and then clear the flag.